The typed value conversions in ObjectValue and its sibling value classes cast through object before casting to the concrete node type, or add casts that change nothing. This clutters the conversion code and hides intent. The wanted result is the same conversion behaviour with only the casts that matter.

In ObjectValue's conversion switch, the ObjectValue case and the String case first turn Value into object and then cast it to ObjectValue or StringNode. The extra step adds nothing. The target types are reference types, so a direct cast from Value does the same runtime type check and throws the same InvalidCastException on a mismatch. I plan to cast straight to ObjectValue and StringNode. GetContent, SetContent and the type comparison branch stay as they are. The same pattern runs through the sibling classes. UInt16Value casts through object in every case. Int64Node wraps values in long casts that are probably widening already. Two classes box enum values before passing them to Convert.

Removing a cast through object is only valid if Value's static type allows a direct cast to each target. If it did not, the compiler would reject the cast rather than silently change behaviour. I have to watch overload resolution more closely. Convert.ToInt64 and Convert.ToUInt64 on an EnumHolder value only keep their current behaviour if Value() already returns object or the same overload is still chosen. Dropping the long casts in Int64Node depends on implicit widening. I still need to check what IntPtrValue.Value() and UIntPtrNode.NativeValue() return before I rely on calling ToInt32 or ToUInt32 on them directly. Tests should confirm that each ValueKind case converts to the same result as before. They should also check that a mismatched kind still throws, and that enum and string conversions behave as they did.